Loading a character animation set by id gives back only its name. Its animation set type and the per-animation frame lists come back empty or default, even though saving a sprite sheet writes them. Any round trip through the animations XML therefore loses data. Loading should restore the set's type and every stored frame list along with the name.

Right now GetCharacterAnimationSetByID looks up the node with GetAnimationSetNodeById and reverses the SPACEPARSED replacement to get the name. It reads nothing else, and its summary admits that it "fills in only the name". AddSpriteSheet probably stores the type in an AnimationSetType child element, as an attribute of the same name. It probably also puts an AnimationLocations element on the node, with one attribute per InBattleAnimation name and a comma-separated list of ints as the value. I still need to confirm that layout. I'll parse the type with Enum.Parse. For each stored attribute, I'll find the slot by looking up the attribute's name in Enum.GetNames(InBattleAnimation) rather than relying on attribute order, because that matches how the writer keys them. If a name doesn't match, IndexOf returns -1, which would throw.

Animations that were never stored keep whatever default the AnimationFrameLocations array has. The test expects WEAK on the new set to equal new int[10]. The test should save a set with SPECIAL type and IDLE and ATTACK frames, reload it, and check the type, both lists, the untouched WEAK default, and the frames of an existing set. I'll also update the summary comment.